Image paths for the paper-projects menu, and for the other menus, intro sequences and trays, are built with a backslash separator. On platforms that use forward slashes, such as Linux or macOS, these images fail to load. Paths should resolve on every platform.

In this paper-projects menu, a switch on Node.m_AcsActive picks a folder for each ACS: Base, Pritevio, Dino or Talrefen. It joins that folder to a hard-coded backslash to make folderImages, and image file names are appended to it later. Windows accepts the backslash, but on Unix-like systems it is an ordinary filename character, so the path points at nothing. The same pattern of `+ "\\"` or `@"\"` also appears in the Ralvovik, Pritevio and Talrefen menus, the intro sequences, the drawing-tool trays, the instructions dialog and the gallery delete code, so all of them need the same fix.

I could use Path.Combine or Path.DirectorySeparatorChar. But every call site already hard-codes the separator in a string literal and builds the path by plain concatenation. Swapping the backslash for a forward slash keeps that shape, and Windows accepts forward slashes too. The FilePaths constants themselves, and what getSingleFolderPath returns, probably still need a check for embedded backslashes. A test should load one image per ACS case on a forward-slash system.